The objective list entry in the combat HUD refers to a marking-flags enum and an objective status value ("Pending") that don't match the names the game's objective types actually use. The entry should check unit marking and the in-progress status by their real names. Then it builds again and still does its job: it shows in-progress objectives, marks their target units and points the camera at them.

This element reads this.Objective.markUnitsWith in two places. On setup, it collects GetTargetUnits when marking is not None. When focusing the camera, it prefers GetAverageUnitPosition(true, false) over the beacon. Both comparisons use ObjectiveGameLogic.MarkingFlags.None. The ObjectiveUpdated handler hides the entry when DisplayInObjectiveList is false. Otherwise it forces the entry visible only when CurrentObjectiveStatus equals ObjectiveStatus.Pending. The names these checks use don't line up with the enums as they stand. Elsewhere in the project, the "not yet resolved" status is being spelled ObjectiveStatus.Active, replacing NotSucceeded and Nothing. So the in-progress case here should be Active too, and the marking comparison should use the enum that markUnitsWith is probably declared as, ObjectiveMark. I'll confirm that type against the objective class.

I'm only renaming. Control flow stays the same. Hiding still wins over the status check, and any non-Active status still leaves the active state alone. Marked units still take priority over the beacon, and the camera stays put if no average position comes back. The comment above the status check has to say Active as well. Other references to Pending or MarkingFlags across the UI still need a look. A test should pin three things. An Active update re-shows a hidden entry. A hidden-from-list objective stays hidden. markUnitsWith of None skips the target-unit collection on setup, and in focus it leaves the marked-unit branch for the beacon path.